The pattern search used to find an embedded JPEG thumbnail misses a match that ends exactly on the last element of the counted range it is given. When the marker sits at the very end of that range, no thumbnail is found. A match touching the range end should be found, for both array and list input, while anything reaching past the range must still be rejected.

Finds.IndexOf takes a source, a pattern, a start and a count, and the thumbnail code uses it to look for byte markers. The loop over candidate start positions probably stops one position early, with a strict comparison where an inclusive one is needed. The last place the pattern can begin and still fit inside start plus count is then never tried. Searching for 2, 3 in 1, 2, 3 with start 0 and count 3 should return 1, but likely returns -1 today. I want to correct that bound where it is computed rather than widen the count at the call sites. Widening at the callers would let the search read past the range they mean. The array and list overloads may share the bound or repeat it, so I need to check and fix both.

The test pins down the edge from both sides. With count 3 the match at index 1 is found through the array overload and through the list overload. With count 2 the same pattern would run one element past the range, so the result must stay -1. That guards against the fix going too far and matching beyond the counted range.